The support manager still refers to the session manager's interfaces under the flat torneTec.SessionManagerInterfaces namespace. Those interfaces now live under torneTec.SessionManager.Interfaces, so the code no longer matches them. The support manager needs to build and behave exactly as before against the new namespace.

DongleNumbers keeps an ISessionManager field taken from supportManager.SessionManager. It also overrides Category to return SupportCategory.License. The field type is written with a fully qualified name rooted at torneTec.SessionManagerInterfaces, and the category type is qualified from SessionManagerInterfaces. Once the interfaces sit under torneTec.SessionManager.Interfaces and its Support sub-namespace, those qualified names no longer resolve. The fix is a rename of qualifiers only, and the category stays License.

I keep the qualified style rather than adding using directives, so the change stays minimal. Inside the torneTec namespace, a name starting with SessionManager could collide with the SupportManager.SessionManager property or the torneTec.SessionManager namespace, so I need to check how it binds. The same rename goes through the other support files, such as their using lines for SessionManager.Interfaces.Support. Any test only has to confirm the build succeeds and that DongleNumbers still reports the License category.